The reports build broken SQL when the sub-branch or family/dealer code lists passed in have no trailing blank entry, so the server rejects the query. Callers should get the same rows whether or not the list ends with that blank.

Today the sub-branch filters (gaSubbranchho) and the family and dealer code filters (gaSubbranchcode) seem to build their IN lists entry by entry and close the list only when they reach a blank entry. An existing test comment says as much: without the trailing blank the IN list is never closed and the server rejects the SQL. That forces every caller to remember an odd sentinel. I want each builder to close the list after its last real entry. A trailing blank, if present, should still be skipped so that existing callers keep working. This should not become a second, separate path for lists without a blank.

This has to change in every report that builds these lists, not only the one under test here. For this report, I will run the branch-login case with gnFamilyfilter set and both lists without blanks, and expect the same "B2/4", "B2/7" rows as with the blanks. The other reports need matching tests. The existing lists of more than 75 entries should keep their current behaviour. There is one catch: the test that relied on the missing blank to force an SQL error will no longer fail. It needs another way to make the SQL fail, probably a connection that cannot see the report's tables.